Several service methods store a result in a local variable only to return it on the next line. The temporaries add noise and make the methods longer to read. The wanted outcome is leaner code with exactly the same behaviour: the same returned values, nulls and exceptions.

In this file, two async methods run a NextLevelExecutor and then cast the returned object. One casts it with `as Stream` and the other with `as string`. Each assigns the cast to a local `st` and returns it on the next line. The local does nothing. Returning `obj as Stream` and `obj as string` directly keeps the same semantics: if the object has a different type, the result is still null rather than a thrown exception. The `ConfigureAwait(false)` calls and the choice of `GetImageCore` with the false and true flags stay as they are.

The same cleanup makes sense in related places: the metadata call that goes through ArcadiaImageSource, the `GetImageInternal` pass-through, and `Prepare` in the wrapper. In `Destroy`, the pointer alias `ptr` can be dropped too. This is safe because the null check and the delete still run before the field is cleared. No new tests are needed. Existing tests that check a Stream result and a string result, including the null case for an unexpected type, should keep passing unchanged.